The battle test suite has no coverage for the stage 6 boss sequence. Today nothing checks that reaching the stage 6 goal brings out Seek with his opening dialogue and the boss music, that beating him leads on to Batos, or that defeating the true Batos plays the last-boss music, sets the stage clear flag and moves to the ending scene. These boss fights are dialogue-heavy, so the tests need a simple way to click through message boxes until a given line appears. This protects the game's finale against regressions.

Right now the battle harness, BattleRun, has helpers like Until and Advance that wait for text to appear on the screen, and BattleVictoryTests drags cards and waits for result messages. None of that handles multi-page boss dialogue. When a message box is up, the battle stops until someone taps ButtonNextMessage. A plain Until would just time out on the first boss line that sits behind a "next" prompt.

So I want a helper on BattleRun, NextUntil(text, seconds), that reads the screen and repeats up to `seconds` in half-second steps. On each step it taps ButtonNextMessage only if textButtonNextMessage is visible, then waits 0.5. It asserts the target text at the end and returns the screen so callers can check more on it. I tap only when the button is shown, not blindly every time, so I don't send input during animations or while the card hand is active. Checking the text before the first tap matters because the target line may already be up, and then nothing should be skipped. Counting time in 0.5 steps gives a fixed limit no matter how fast the sim runs. The default of 30 seconds is generous for chains of dialogue, and a caller can pass a shorter bound, such as 3 seconds, when the next line should be right away.

For the tests I add a BattleBossTests class with a shared Stage6 setup: stage 6, a huge PlayerAtk so one card drag kills, and a fixed card list. The first test sets MeterCount to 190 so the goal comes almost at once. It waits for Seek's greeting and checks Monster655 and BGM.BossBattle. Then it steps through his lines, kills him, taps すすむ, and checks that Batos (Monster656) introduces himself.

The second test starts at MeterCount 210. Past that point we're probably straight into the true Batos (Monster657) with LastBossBattle music. After the killing blow and his last line, the ending flow isn't a single piece of text, so I loop up to 60 times while the scene is still GameScene. Each pass taps next when it's shown, otherwise waits. Then I assert that the scene is EndingScene.

Last, I check that the first 11 characters of PlayerData.listStageClearFlag equal "0,0,0,0,0,1". Taking a substring leaves the rest of the list alone and pins down that stages 1 to 5 are not flagged and stage 6 is flagged clear. Strings with "\\n" match how the screen dump shows newlines, which I should double-check against the existing Until uses.